Several of the test classes that play a second person against the local server each keep their own copy of the same plumbing. That plumbing writes JSON packets in the servers' "\n\0" framing, builds the "PKID" prefix, and signs the person up through account, role and chat login. The friend, dungeon-score and PVP rank tests have drifted into near-identical duplicates. When the framing or the login handshake changes, every copy has to be found and fixed. I want that code to live in one place that these tests share, with no change to what any test sends or checks.

In the PVP rank tests the rival is a raw TcpClient with a 30000 ms receive timeout. The test reads it through its own StreamReader using Await, which reads line by line until a pattern matches. Two private statics sit beside that. Send writes each body as UTF-8 "{" + body + "}\n\0" to the client's stream. Pk turns a PacketID into "\"PKID\":" plus its integer value. The friend tests' nested Other class and the dungeon-score tests' nested Scorer class each carry the same two helpers and a full sign-up sequence, written almost word for word. That repetition is the whole problem, and I am pulling it into one shared class for the second person.

The shared class takes Other's shape. Its constructor reads the game server port from Project1Config.xml, logs in on both the game and chat connections, and keeps a background listener that collects every line heard. WaitFor runs the game until enough lines match. It also has Game and Chat send methods and Dispose. Send and Pk become public statics on it, because the PVP tests need them without holding an instance.

My first idea was to make the rival a full instance of that class, but that is wrong here. WaitFor matches against everything heard since the connection opened. The rival loop waits for the same StageFinish or DungeonFinish packet on every pass. After the first round, WaitFor would be satisfied at once by the earlier packet and the loop would race ahead. Await consumes lines as it reads, so each wait sees only new traffic, and the loop depends on that. The rival also never logs into chat. Await also runs through the socket's own timeout rather than ticking the game through GameSession.RunUntil, and I don't want to change how the loop interacts with the running game. So I keep the raw rival connection and Await as they are. I replace only the local Send and Pk with the shared ones.

The edge case to watch is that the bytes on the wire stay identical. The shared Send uses the same braces, the same "\n\0" terminator and the same UTF-8 encoding, once per body in order. The shared Pk produces the same prefix. Every call site in the rival routine then behaves as before: account creation, login, role creation, role login, the pet gifts and team slots when pvpType is 1, StartPVP, the DelGameObjID reports when pvpType is 0, and BackToGameServer. The regex the rival awaits on also still builds its "PKID" prefix by hand, which is harmless.

The friend tests and dungeon-score tests must drop their nested classes and use the shared one. The dungeon-score stage clearing becomes a static helper taking the person and the dungeon. The shared file needs its own usings: sockets, text, regex, threading, XML, UnityEngine and Xunit. It must sit in the same test assembly as GameSession and PacketID. After the edit, this file may no longer need System.Text, since Encoding was only used by the removed Send. That is worth a check, but removing it is optional.

There is no new behaviour here to pin down with a new test. The check is that the PVP rank tests still complete their rival rounds for both PVP types. The friend and dungeon-score tests should still sign up their second person and pass as before. If any of them now stalls on a wait, the shared framing or handshake differs from the copy it replaced.